The OBB loader screen keeps starting the expansion-file fetch and the scene load again on every GUI call while the main or patch OBB path is missing. Until the scene actually switches, this fires many times. The fetch and the scene load should each be requested only once.

Right now, whenever OnGUI runs, which happens several times per frame, the code checks whether mainPath or patchPath is null. If either is, it calls GooglePlayDownloader.FetchOBB() and SceneManager.LoadScene(lvlToLoad). Nothing records that this has already been done. Every GUI pass before the scene switch therefore fires another download request and queues another scene load. The existing comment even admits that repeated requests can happen. I want a one-shot guard. A bool field isStarted gets checked together with the null condition and set before the calls, so any later OnGUI pass skips them.

I keep the guard inside OnGUI rather than moving the work into Start. The paths are probably resolved elsewhere in the component, so I'll check where they get assigned, and I don't want to change when the fetch happens. The field itself needs declaring in the class, and it is private and defaults to false. Also worth noting: the labels still draw on every pass, and only the action is gated. A test should confirm that FetchOBB and LoadScene are each called exactly once across many OnGUI invocations while a path stays null, and that they are never called when both paths are present.